Test method names in the scene test suites begin with short codes such as M1_, G2_, S1_, R3_, N6_, B3_, D2_ and X2_. These codes are not unique (several tests share one), mean nothing to someone reading a test report, and have to be kept in step whenever tests are added or moved. The wanted outcome is test names that read as plain descriptions of the behaviour under test, with every name still unique within its class, and no change to what any test does or checks.

Every [Fact] and [Theory] in the menu tests starts with a letter-and-digit tag followed by an underscore and a descriptive phrase. The letter roughly tracks the scene: M for 1_Main_Scene, G for 2_Goto_Store, S for 3_Store_Selection_Scene, Z for 11_final_Scene, P for the saved progress. The other suites follow the same pattern: R and N for the road and mini-game scenes, B and D for the bakery and dressing scenes, X for the mixture. The phrase after the underscore already says what the test checks, for example FreshRunClearsEveryCounterOneFrameAfterStart or GoDeletesProgressAndLoadsStoreSelection.

The tags do not work as identifiers. M1_, M3_, S1_ and N6_ each appear on two tests, and B3_ and X2_ on three, so a tag does not point to a single test. Each class summary comment already lists the scenes it covers, so the tags give no grouping the class does not already provide. They lengthen every line of test output and will need renumbering whenever a test is inserted. I am dropping them rather than renumbering them so they are unique. Unique numbers would fix the collisions, but they would still mean nothing on their own and would keep the same upkeep.

The risk in stripping prefixes is a collision inside one class. C# allows two methods with the same name only if their parameter lists differ. Even where that is allowed, two tests sharing a display name would be confusing. So after removing the tag I check each class for duplicate names. The bakery class is the one place that needs care: B4_NextGoesBackToStoreSelection becomes TheBakeryNextGoesBackToStoreSelection, not just NextGoesBackToStoreSelection. The same class also covers the dressing scene, and probably has, or will later have, a test whose stripped name would be the same. Adding the scene name keeps both names clear. The menu and road suites come out free of collisions: ChoosingALevelLoadsIt and LevelLocksFollowTheSavedProgress were tagged S2_ and S1_, and stripping them leaves distinct names. The same holds for ButtonsLoadAndResumeTime and ExitQuitsAndScene2aGoesToTheBakery under N6_.

Only the names change. The bodies, the [InlineData] rows on the theories and the parameter lists stay exactly as they are. For example, LevelLocksFollowTheSavedProgress keeps its int saved parameter and its rows 1, 2 and 3. No attribute moves, so xUnit discovers the same set of tests.

The same renaming has to be applied across all the scene test classes, not only this one. The mixture and oven class and the remaining classes get the same treatment, so that no tagged names are left behind. Anything outside the test classes that selects tests by these prefixes also needs a look. That could be a --filter expression in a build script, a CI job or a note in documentation that matches "M1_" or similar. If something like that exists, it would silently match nothing after the rename. Within this project I have not confirmed whether any such reference exists, so I search for the old tags before finishing.

No new test is needed, because no behaviour changes. What the existing suite should confirm is that it still compiles, that the number of discovered test cases is the same before and after, and that every test passes as it did before. A search for the old tag pattern across the repository should return no hits in test names. If a filter somewhere relied on the tags, it should be updated to use the class name instead.